In BallController, a few local variables have unclear names. The sampled path endpoint is called `l`, and the revive particle's main module is called `devirMain`. Readers have to work out what these hold. I'd like them renamed so the names say what they are, with no change in behavior.

At the end of the path coroutine, BallController samples `path.Path.Evaluate(1)` into `l`. It uses that value to snap the position (plus the `Offset` transformed by `localToWorldMatrix`), the rotation and the scale before calling `GameManager.Instance.NextLevel()`. A one-letter name hides the fact that this is the path's end point. In the color setup, `ballReviveParticle.main` is held in `devirMain`. That name is unclear, and it doesn't match its neighbors `popMain` and `revivepopMain`. I'll rename them to `end` and `reviveMain`.

This is a rename only. The expressions, the order of operations, the one-second wait and the color assignment all stay exactly as they are. The variables are locals, so nothing outside these methods can refer to them. I only need to check that neither new name clashes with another local in the same scope. Since behavior doesn't change, no new test is needed. The main check is that the project still compiles and the ball still snaps to the end of the path.